Several methods and property getters in the HADS code compute a value into a local variable only to return it on the very next line. In the doubly-flatness compensation lookup, a cal row is also held in a variable named `temp2`, next to an unrelated `temp` frequency key. These leftovers make the code harder to read and the naming is misleading. The code should be tidied so that single-use locals are gone and the cal row variable has a clear name. Computed values, cache keys and observable behaviour must stay exactly the same.

In the compensation lookup, when `m_DoublyCompensations` has no entry for the key built from `temp` and a band, the code fetches a row from `m_MeasurementCalFile` using `FindAlignTableIndex(currentFreq, band)`. It stores that row under a key built from the row's `CenterFreq` and appends it to `corrections`. The row is held in `temp2`, right beside `temp`, which is a frequency. That pairing suggests the two are related values when one is a `DoublyFlatnessCalRow`. I'm renaming it to `calRow` in both the `bands[0]` and `bands[1]` branches. I'm deliberately not touching the logic. The cache is checked with `temp` but filled with `calRow.CenterFreq`, and whether those always agree is a separate question that I don't want to fold into a cleanup.

The two preselector uncertainty helpers each end by assigning an expression to a local and returning it after a blank line. One builds `totalUncert` from `tempUncertProp` and `corrFactor`. The other builds `tDelta` from `tempUncert` and `m_TuningUncertaintyFactor`. Returning the expressions directly loses nothing, because the comments above already explain what is being computed. The intermediate locals that carry meaning stay: `corrFactor`, `tempUncertProp` and `tempUncert`. Only the last single-use one in each method goes.

The same pattern shows up in other files, so I'm sweeping those in the same pass. That covers the filter-select getter, the current-frequency getter and the LO nulling region check. Each inlining keeps the same expression and the same casts. The `(int)` cast on the latch value stays. The multiply-then-divide order in the frequency conversion stays, so results are identical, floating point included. I'll read each site carefully so no operator or cast gets moved by accident.

Nothing about behaviour should change, so no new test is needed. The existing tests around compensation lookup, the uncertainty calculations and the frequency readback must still pass unchanged. If coverage is thin, a useful check pins the caching behaviour. A first request for a frequency and band should pull the row from the cal file and add it to `corrections`. A repeat request should return the cached row.